Nothing currently checks that a device trend file written to disk can be loaded into the trend manager with a success result. Nothing checks that creating a new file from a full path puts it exactly where the returned file name says. A regression in either would go unnoticed. This matters because callers locate the saved trend by that returned name. Please add test coverage for both behaviours.

I want one test that goes through the whole round trip. First, a DeviceTrendV1 opens a file in the temp directory under the serial plus "_trend". It is given a single value of 1.25 with one timestamp string, a DeviceTrendInfo with TrendAktAnzahl 1 and TrendMerkmalRaster 60, and sensor info for device type "21063". Both OpenFile and SetValue must return true. Then a DeviceTrendManager is set up through SetEnv. It uses the same deviceData(), Parameters, dictionary and serial helpers that the neighbouring tests use, plus a DtmContext on platform "P2". NewDataSet on that file has to report true. That covers the "read back" half.

For the save half I call NewFile with a full path made from the directory and serial plus "_new". The exact expectation is the file name only: the serial plus "_new" with TrendFileBase.DeviceTrendExt appended, and no directory part. I then check that a file exists at the directory combined with that name. Comparing against an absolute path would miss this. The assertion I want is that the returned name and the real location agree. The test also deletes both the new file and the "_trend" file so the temp directory stays clean between runs.